The algorithm-runner script has a lot of noise that makes it hard to read and maintain. Arrays get copied into throwaway locals just to loop over them. Lambdas spell out parameter types the compiler already knows. Boolean results are built up through a flag and an if-block instead of being returned directly. Intermediate colour variables are used exactly once. I want this class cleaned up so the Kruskal, colouring, matching, bridge-check and colour-picking code reads plainly. Behaviour, iteration order and tie-breaking must stay exactly as they are, because the step-by-step visual output depends on them.

The class walks graph algorithms one step at a time. The step that picks the cheapest edge joining two disjoint sets is the Kruskal one. Others pick a colour for each node by breadth from a starting node, choose a matching edge, check whether an edge is a bridge, and pick a free colour for a node. All but the bridge check loop over `nodos`, `aristas` or a found array by first copying the reference into a local such as `array` or `array2`. That local is never reassigned or used again. It adds nothing: iterating the alias and iterating the original hit the same elements in the same order. So I can loop over the original directly.

In the Kruskal step the loop is a hand-rolled `while (true)` with an index. I keep that structure and only drop the alias, indexing `aristas[num]` and bounding on `aristas.Length`. Rewriting the loop into a `for` is tempting. It would mean reasoning about how the loop's other exits interact, for no readability win worth the risk. The strict `<` on weight means ties go to the earlier edge. The comment says so, and that must not shift, which is another reason to leave the loop shape alone.

The lambdas passed to `conjuntos.Find` and `ConvertAll` declare `(List<Nodo> x)` and `(Nodo x)`. Those types are inferred from the list's element type, so the explicit annotations can go without changing meaning. In the colouring step, `coloreo` and `coloreo2` hold the result of `findColor` only to pass it straight to `cambiaColor`. Inlining the call keeps the same evaluation order: the colour is computed for the node before it is applied, as before.

`esNoPuente` starts with `result = false` and sets it true when the reached-node count equals the count of nodes that have edges. Returning that comparison directly is equivalent, and there is no other path that touches `result`. In `findColor` the outer `array` from `FindObjectsByType` is still needed. Only the inner copy `array2` goes.

Edge cases to keep in mind: inside the colouring loop an inner `foreach` reuses the name `nodo`. It also redeclared `array` in a nested scope, which is legal only because the outer one sits in a sibling block. Removing those locals removes a possible shadowing confusion rather than adding one. The backward iteration over `actuales` stays as is, since appended neighbours land above the current index. The empty-graph fallback that adds `nodos[0]` is also untouched.

The same kind of cleanup fits elsewhere. In the control script I can drop the redundant `.gameObject` calls on values that are already `GameObject`s. I can also type the `FindObjectsByType` results as `Nodo[]`/`Arista[]` rather than `Figura[]`. In the saver I can drop a similar alias, in the edge script an unused `todasLasAristas` lookup, and in the node script explicit `(float)` casts in comparisons where the int widens implicitly. A test should run each step mode on a small fixed graph with equal-weight edges and equal-degree nodes. It should check that the chosen edge, starting node, colours, matching and bridge verdicts are identical before and after the cleanup.